In the BOOTP receive callback, the locals unpacked from the async state have one-letter names: u, e, w and v. That makes the handler hard to read next to the rest of the code. The wanted result is descriptive names and no unused state, with the server's behaviour left exactly as it is.

The receive callback does its work only while mRunBootpServer is set. It casts ar.AsyncState to UdpState four times and pulls out the UdpClient, the IPEndPoint, the BackgroundWorker and the DoWorkEventArgs. Then it calls EndReceive with the endpoint by ref. If the packet is at least MIN_PACKET_LENGTH bytes, it deserializes it into a RawBootpPacket and passes it, with the client and the worker, to BootpAlgorithm. The DoWorkEventArgs local v is never read in this part of the handler. I want to check the rest of the method for any use of it before dropping it; if there is none, it can go.

I am choosing plain renames to udpClient, ipEndPoint and worker over restructuring, for example casting the state once, so that the review stays trivial. This matches the renaming being done in the other files. The ref on EndReceive has to stay pointed at the renamed endpoint. A test should confirm that a valid-length packet still reaches BootpAlgorithm, a shorter one does not, and mRequestReceived still gets set.